The fight screen's GUI layout code is cluttered with casts and temporary variables that add nothing, which makes the size and position maths harder to read. It should be simplified so that the on-screen layout stays exactly as it is today.

In `FightingInteractionManager`, the monster texture placement copies `w` into a local `maw` only to use it once in `(maw - mw) / 2`. I will use `w` directly. The item power bar height casts `iw * _assetHolder.ItemPowerEmptyTexture.height` to `int`. Because `pbw` is computed as `(int)(iw * 0.8f)`, `iw` is probably an `int`, and texture sizes are ints. If so, that product is already an integer, the cast does nothing, and the integer division by the texture width gives the same result without it. The same tidy-up applies in the window classes, `CampaignGameManager` and `SearchInteractionManager`. There, `(float)` before a division by `2.0f` is redundant, and the explicit `Texture2D` or `AudioSource` casts and `Convert.ToInt32(Screen.height)` can probably go too. I still need to confirm that each removed cast really is a no-op where it is used.

The main risk is quietly changing the arithmetic. Both expressions keep the same order of operations, so multiply-then-divide rounding and the integer halving of `(w - mw)` stay the same, and overflow behaviour for very large textures does not change either. A check should pin down that, for a few screen sizes and texture dimensions, the monster `pixelInset` and the power bar group rect come out pixel-identical to today.